On a fresh machine with no .sdf file yet, the example program's setup fails before it can load the schema, and the test helper that makes throwaway databases fails the same way. First runs should create the SQL CE database file, apply FeedItem.sql, and carry on normally.

Right now the example checks FeedItemDb.DatabaseExists(), and if the database is missing it runs the contents of FeedItem.sql through db.ExecuteCommand. The test helper NewDatabase builds a connection string to a new GUID-named .sdf and does the same thing. Neither one ever creates the .sdf file. With SQL Server Compact, executing a command needs an existing database file to connect to, so the schema script probably fails before it runs. Calling the data context's own CreateDatabase is one option, but it would build tables from the mapping, and the schema script would then likely clash with them. So I'll call SqlCeEngine(connectionString).CreateDatabase() to create an empty file and keep FeedItem.sql as the only definition of the schema.

In the example this means wrapping the two steps in braces under the existing if, so creation only happens when the database is missing. Both files need a using for System.Data.SqlServerCe, and the projects probably need a reference to that assembly, which I still need to check. A test should pin down that NewDatabase returns a usable database with the schema applied.